Several single-line `if` statements in the singleton setup and social authentication code have no braces. This clashes with the project's bracing style and makes later edits error-prone. They should all use braced blocks, and behaviour must stay exactly the same.

In `Awake`, the singleton check assigns `instance = this` without braces, while the `else if` branch next to it already has a braced block. The authentication method has three brace-less one-liners. The first calls `then()` right away when `Social.localUser.authenticated` is true. The second returns early when `authenticating` is set and `then` is null. The third is the success check inside the `Authenticate` callback. Two of these put the statement on the same line as the condition, which makes it easy for someone to add a second statement that silently falls outside the `if`.

I'll wrap each body in braces on its own lines and leave every condition and call untouched. That includes the null checks on `then`, the order in which `authenticating` is reset, and the `GamePhoDebug.Log` message. The other files in this same change probably get the same treatment. No new test is needed. The existing behaviour should still hold: an already-authenticated user gets the callback immediately, and a repeat call with no callback during authentication is ignored.